The word-selection code in MemoryGame is hard to follow. Its loop cursor is called tempCount and the previous word is held in Wordtemp. Wordtemp looks almost the same as the unrelated wordTemp_list, and neither name matches what SequenceGame uses for the same job. A comment in the preview code also points to "636" as the place where click handlers get attached, and that number no longer means anything. The names should say what the values are and match across the games, and the comment should describe its target in words. Game behaviour must stay exactly the same.

MemoryGame works out which words a round uses with several passes over the exam data. Each pass relies on entries for the same word sitting next to each other. Wordtemp holds the English text of the last entry seen, and a word counts as new whenever the current entry differs from it. tempCount is the position being read. It walks ExamData while filling previousPercentAllWord and thisPercentAllWord. It then walks thisPercentAllWord, starting at previousPercentAllWord.Count when ChoicePercent is above 10 and at 0 otherwise, and sorts each entry into thisPercentWord or repeatPercentWord. It is also advanced in the later loop that uses wordIndex and PreviousList, and reset to 0 when the game state is cleared.

Neither name tells a reader this. "tempCount" sounds like a tally, but it is an index. "Wordtemp" differs from wordTemp_list only by case and suffix, which is easy to misread in a file that uses both. SequenceGame does the same distinct-word counting with entryIndex for the cursor and previousWord for the remembered word. I want one vocabulary for both games, so I'm using entryIndex and lastWord. In SequenceGame that means previousWord becomes lastWord, including the comment that names it. While I'm there, the local prefab in SequenceWordInit becomes letterPrefab, since it loads the SequenceLetters prefab.

The line-number comment sits in the preview loop, where each button's onClick is set to null so clicks during the preview do nothing. "attached at 636" is a source line number, and line numbers go stale as soon as anything above them moves. I'll replace it with a description of when the handlers come back: after the one-second preview that follows. I still need to check that the wait further down really is one second and that the handlers are set there, so the new comment is true.

The code suggests a bigger cleanup. The adjacent-run counting is written out about four times here and again in SequenceGame, and a shared helper would remove that repetition. I'm leaving it for now. Those loops differ in where they start, which list they read, which direction they walk and what they do on a repeat, so merging them would change behaviour that the Mathf.Min cap on PercentNum and the band offsets depend on. This change is limited to renaming and comment wording, and no logic moves.

A rename in a Unity MonoBehaviour can break things if the field is serialized, because the inspector values stored in scenes or prefabs would be lost. tempCount, Wordtemp and SequenceGame's previousWord are all non-public and not marked for serialization, so they don't carry inspector data. Public fields such as repeatWordCount keep their names. I also need to confirm that no local variable named entryIndex or lastWord already exists in any MemoryGame method that uses these fields, so nothing gets shadowed. wordIndex is a separate local and stays as it is. Every use of the old names, including the reset after the band-sorting loop and the one in the state-clearing block, has to change together so the code compiles.

The outputs should not change. For a fixed exam data set and ChoicePercent, a check should confirm that thisModuleWordCount, PercentNum, the contents and order of previousPercentAllWord, thisPercentAllWord, thisPercentWord and repeatPercentWord, and repeatWordCount all stay the same. It should cover 10 percent, where the band offset is skipped, and a higher percent, where the scan starts at previousPercentAllWord.Count. SequenceGame's selected words should also come out the same.